The generated index setup passes an already-initialised null variable by ref to IsIndexInInheritanceHierarchy purely to receive the declaring schema item, which obscures that the variable is output-only. The schema lookup's signature is being tightened, so every generated call site, including the NodeBase LinkID index, needs to match it and still compile.

Right now the NodeBase array sets definedBase to null and then hands it by ref to IsIndexInInheritanceHierarchy with "UEM.NodeBase" and "LinkID". It ignores the boolean result and then builds an AomIndex from the LinkID property type and whatever definedBase holds. The method never reads the incoming value, so ref misstates the contract. Once the schema method takes an out parameter, ref no longer compiles here. The same pattern is in the BlockTextLibraryItem, RunAsUserItem, WarningMessage and BlockTextItem factories, and those sites switch to out as well. A related cleanup drops the cast to ValroTro.Aom.Schema.Definition before reading Static.Attributes in the Branch accessors, which suggests the Definition property's declared type is changing too.

I switch the argument to out rather than wrapping the call or adding an overload, so that every caller follows one signature. The null initialiser can stay. It is harmless, though no longer required. Behaviour should not change. When no class in the hierarchy declares LinkID, definedBase most likely comes back null and the index is still built. That depends on the schema method assigning null on a miss, and its implementation still needs a look to confirm it does.

A test should build the NodeBase array and check two things: that the LinkID index exists with the LinkID property type, and that its defining base is the schema item that declares LinkID, or null if no class declares it.